The organization admin page's save handler, like several other admin and data-entry pages, calls ToString() on values that are already strings and stores the error-message prefix in a variable named t. It is harder to read than it needs to be. The page should keep its current behaviour and read more clearly.

The save handler parses txtOrgID.Text into oID with int.TryParse. When the box is empty for a new organization, oID stays 0 and is passed to UpdateOrgByOrgID. In the catch, it takes the first eight characters of ex.Message into t. It calls APMErrorHandling, then sends non-local requests whose prefix is not "APMError" to the generic error page. Both txtOrgID.Text and ex.Message are already strings, so the ToString() calls do nothing. The name t says nothing about what it holds. I am dropping the redundant calls and renaming t to messagePrefix, which matches the same cleanup in the contact-types handler.

The behaviour has to stay exactly the same. A message shorter than eight characters still makes Substring throw inside the catch, as the existing comment says. I am not fixing that in this pass. A test should confirm that an empty ID still saves with ID 0, that APMError messages avoid the transfer, and that other errors on non-local requests still reach GenericErrorPage.htm.